The example that reads a test file prints the condition, asset and winding data, then goes straight on to the TTR and other measurement loops. For a file that holds no measurements, it should say so and finish cleanly, rather than querying measurement data that isn't there.

Right now the example prints the condition data, the asset data and each winding from the parser. It then loops over parser.GetNumTests(6, 0) and calls GetTTRData, followed by more measurement loops. Nothing checks first whether the file carries measurements at all. A file with only nameplate and winding data probably still sends it into those calls, and what the parser returns then is unclear. The parser already answers FileHasMeasurements(), so I use that as the gate.

The check goes right after the winding loop. The header and winding output still print for every file. When there are no measurements, the example prints "No measurements in the file." and returns 0, since this is a normal outcome and not a failure. I could instead guard each loop on its test count, but a single early exit is clearer and covers any later measurement sections too. A test should pin down that a file without measurements prints the header, the windings and that message, then exits with 0.